Two gameplay glitches need fixing. Any slider value between 0 and 1 sets the cart's horse moving, so a tiny nudge to the slider starts it walking. And the parking zone stops loading when anything at all leaves its trigger, not only the player. Only a deliberate slider push should move the horse, and only the player leaving should cancel the parking fill.

In PlayerCart, the speed lerp and the one-shot hurried-steps sound run whenever the slider value is above 0f and below 1f. A slider at 0.2 therefore counts as moving. I'm raising the lower bound to at least 0.3f and leaving the upper bound alone. I considered adding a separate dead-zone check, but changing the existing comparison keeps one condition to reason about. In SwitchPlayer, OnTriggerExit takes no parameter and clears startLoading unconditionally. I'm giving it a Collider and clearing the flag only when the collider's tag is "Player", which mirrors how the enter/stay side checks for the player.

For the tests, I'll pin the slider case by sending value 0.2 right after the stop and asserting the clip is still Idle02, so an idle horse stays idle. The parking test sends OnTriggerExit with no argument, which will no longer match the new signature. It needs to pass Player so that leaving the zone still resets fillAmount to 0. A case where a non-player exit leaves the fill untouched would also be worth adding later.